Getter-only collection settings (IDictionary, IList or ICollection properties) on the repository-loaded settings types don't work as collections. Each read gives back a fresh value, or the default, so items added or removed in place are lost and nobody is told. A read should return the same collection every time, and changing that collection should count as changing the setting, so it raises PropertyChanged and gets saved.

Today GetValue in SettingsBase first gives a usable read-only fixed value priority. Otherwise it returns DefaultValue when nothing is stored, and when something is stored it converts it on every read, through TryConvertBack if UseDefault is set or Convert if not. For a getter-only collection property this means every read builds a new object. Edits to one instance never reach Values, and no PropertyChanged fires.

Now that PropertyMetadata exposes CollectionType, I'll let a collection setting skip the early default return when no value is stored. When the stored value is not already an instance of CollectionType, I convert it once, with a missing value filled as empty (plus the missing-key value for a dictionary). I put the result back into Values with AddOrReplace and hook its CollectionChanged to raise PropertyChanged for that name. Later reads find the live collection, so Convert hands it back unchanged. Fixed read-only values still come first. I still need to check that the UseDefault branch's TryConvertBack keeps returning the live collection, and that saving turns it into item text. A test should check that two reads return the same instance, that adding an item raises PropertyChanged for the property, and that a missing value yields an empty collection.